The enemy AI script has a few local variables with throwaway names that make the suspicion and aiming code hard to read: a single-letter `m` for the target's suspicion multiplier, and several copies of the same arm-aiming calculation that use different names for the same things (`adderrr`, `adderr`, `ad`, `r`, `d`). I want these locals renamed to meaningful, consistent names, with the same name used for the same role in every aiming block. Behaviour must not change at all. This is purely so the next person can follow the suspicion and aim logic without decoding it.

The suspicion block reads `targetBody.susnessMult` into a local called `m`. That local then scales every `susness +=` increment but one: the 1.7f, 0.65f and 0.8f rates in the not-close branches, the 3, 2 and 0.7f rates in the close branches, and also the 0.1f offset used when setting `targetX`. The class also has its own `susnessMult` field, and each of those increments multiplies both. With the target's factor hidden behind `m`, it is easy to mix the two up. I'll rename it `targetMult`, so each expression reads as the enemy's own multiplier times the target's multiplier times a constant.

Arm aiming comes up three times. In the combat aim it computes `difVec`, then `rotZ` from Atan2 of x and negative y, then a 180-degree offset when `body.isRight` is false, and it adds `rotZ` and the offset into `body.armRotation`. Here the offset is called `adderrr`. The customLookPos branch does the same thing with `r`, `rotZ` and `adderr`. The player-control branch uses `d`, `r` and `ad`, so `r` means a vector in one place and an angle in another. I'll use `difVec`, `rotZ` and `facingOffset` in all three places. The names line up with the comment that explains the 90-degree subtraction and facing-left correction, so that comment will fit every copy.

The obvious next step would be to pull the repeated angle calculation into one helper. The combat version also adds a sine-based `aimDeviation` wobble and has a rest-pose branch, though, so a shared helper would need extra parameters or would only cover part of the work. The task is to make the names readable without touching structure, so I'll leave that refactor for later and keep the edit to renames only.

The thing to watch is scope collisions. Each block declares its own locals, so reusing `difVec`, `rotZ` and `facingOffset` in separate blocks is fine in C#. Still, I need to check that the customLookPos branch and the player-control branch don't sit inside a scope that already declares `difVec` or `rotZ`. If they did, C# would reject the shadowing at compile time, which is loud and easy to fix. I also need to make sure `targetMult` doesn't clash with any field or local nearby. Replacing `m` has to catch every use, including the one in the `targetX` offset, or the build will fail on an undefined name.

There is an existing quirk I'll keep as it is. `targetBody.susnessMult` is read before the `if (targetBody && lineOfSight)` null-style check further down. Renaming doesn't change the order of that read, and this task isn't about reordering it.

Nothing outside this file should refer to these locals, so no other file needs editing. The best test is simply that the project compiles and behaviour is the same: enemies should build suspicion at the same rates for the same targets, turn round at the same thresholds, and aim arms at the same angles whichever way they face. A quick play session checking the suspicion buildup and arm aim while facing both left and right should be enough.